The support-role firepower and utility bonuses used in the results scoring ignore the loaded scoring file and read only the plugin config entries. When a scoring file is present, its bonus values should drive the final impact evaluation, so one file consistently controls how support roles are rewarded.

Right now the evaluation reads Plugin.SupportRoleFirepowerBonus and Plugin.SupportRoleUtilityBonus straight from config. When an entry is null it falls back to 1, meaning no bonus. Other scoring inputs, such as the weights from Plugin.ScoringWeights(), probably already come from the scoring file. So a user who tunes the bonuses in the file sees no effect. The kill-size thresholds have the same gap, and I'm fixing them in the same pass.

The fix is a precedence chain. If Plugin.Scoring is non-null, I take its bonus values. Otherwise I keep the current config-then-1 fallback. That way nothing changes for users without a scoring file. ScoringSettings needs read-only properties exposing the bonus values it already parses. I'm keeping this as an inline conditional next to the existing fallback rather than adding a helper, because the kill-threshold site uses the same pattern.

Tests should check three cases. The file's bonuses override differing config values. With no scoring file, config values still apply. With neither present, both bonuses come out as 1.